Counting rows for the logged-in user throws when the caller's condition map already contains a user_id entry. The count should still work in that case and always be limited to the current session user. With no session it should keep returning 0.

This count method takes an optional condition map, creating an empty one if none is passed. It returns 0 when RenbeviaParams.Instance.sessionUser is null. Otherwise it adds COLUMN_USER_ID with the login user's id and hands the map to dbHelper.GetCount. It uses Dictionary.Add, so a caller that already put user_id in the map gets a duplicate-key exception. The comment even warns callers not to do that. That is a trap, because the method's purpose is to scope the count to the logged-in user anyway. Any caller-supplied user_id is redundant at best.

Assigning through the indexer replaces an existing entry and inserts a new one the same way Add did. The session user's id always wins, which keeps the scoping. A caller passing a different user_id now gets the session user's count with no error. I think that is the intended meaning, and I'll rewrite the comment to say so. The null-session return of 0 stays as it is. A test should pass a map that already contains user_id set to another value and check that the count matches the session user's rows and nothing throws.